Several list classes each carry a private copy of the same plumbing: the thread-locale lookup, the date formatting for list columns, and the loop that pages a recordset into XML rows. The copies have already drifted. The batch list formats dates with an optional time part and the transaction list does not, and the base-URL list writes its own paging loop inline. I want every list to page and format dates the same way from one shared place, so fixing the layout or the paging once fixes it everywhere and the lists stop diverging.

Today ImplRTRANSACTIONS declares its own `GetThreadLocale` through a kernel32 `DllImport`. Its private `m_FormatDate` returns "" for DBNull. It then picks "MM/dd/yyyy" when the locale is 1033 and "dd/MM/yyyy" otherwise. It also has a private `m_PagedList` that does several things. It defaults an empty page size to "20" and appends `m_GetPagination` from the count query. It runs the row query and moves to the requested page when a current page is given and the recordset is not at EOF. Then it writes one `<row>` per record, where a "!" tag becomes CDATA and an "@" tag goes through `m_FormatDate`. ImplBATCH has a second copy of the locale import and a two-argument `m_FormatDate` that can add "HH:mm:ss". ImplPARAM pages by hand with a slightly different nesting of the EOF and Move checks.

The root problem is duplication, not one wrong line. Each class that needs a paged list or a list date copies the helpers, and the copies are already inconsistent. I'll move all three helpers into BASE, with `m_FormatDate` and `m_PagedList` as Protected members. That way ImplRTRANSACTIONS, ImplBATCH and ImplPARAM inherit one implementation and I can delete the private copies. `m_PagedList` moves over unchanged in behaviour. In BASE I'll qualify `StringBuilder` as `System.Text.StringBuilder` so the file doesn't depend on an import it may not have. `GetThreadLocale` can stay Private Shared in BASE, because only `m_FormatDate` calls it.

For `m_FormatDate` I need a signature that fits both kinds of caller. An Optional `p_blnTime` defaulting to False lets the one-argument calls in `m_PagedList` and ImplRTRANSACTIONS keep compiling, and ImplBATCH can still ask for the time. I could keep the hard-coded 1033 branch with two format strings, but BASE already has `GetDateForRpt`, which takes a date, a locale and a time flag. Delegating to it keeps report and list dates on one rule. I still need to check that `GetDateForRpt` produces the same month/day order for 1033 and for other locales as the copies did, including the time suffix. Otherwise the list output changes quietly.

There are a few edge cases. DBNull dates must still come out as "". Non-date columns that hold DBNull go through `ToString()`, as before. An empty current page means no Move, and a page past the end leaves the root element empty. The derived classes must not keep any private `m_FormatDate` or `GetThreadLocale`, because a private member with the same name would shadow the base one and keep the drift alive. Every copy has to go in the same step. `m_NewCmd` and `m_GetPagination` are now called from BASE, so I need to confirm both are reachable there, which is probably already true.

Beyond this file, ImplBATCH builds an `Object()` of parameter values, with or without the type filter. It passes that array as the ParamArray and hands `m_PagedList` its count and row queries with an "@rec_date" tag. ImplPARAM passes the entity name directly as the ParamArray, with its own count and row queries. Each of them loses its local command, recordset and loop. Any other list class with its own copy needs the same treatment.

Tests should check several things. Under locale 1033 a list date reads month first, and under another locale it reads day first, with and without time. A null date column renders as an empty element. A null text column renders as empty text, and a CDATA column keeps its wrapper. Page 2 with page size 20 starts at record 21. An empty page size falls back to 20. A query with no rows still yields the empty root element after the pagination block. The batch and base-URL lists should return the same XML as before for the same data.